The same private setup that marks a save as past the tutorial, arrived in town and welcomed by the sheriff is copied into at least three test classes. Each copy writes the same three PlayerPrefs keys. If the town's progress flags change, every copy has to be found and edited. The tests should share one definition of that starting state.

Today this test class has a private static InTown that sets "tutorial.done", "town.arrived" and "town.sheriffmet" to 1. It is passed to Play.Boot directly in RideOut and called inside a Boot lambda in another test. Two other test classes hold identical copies, one used by ToBossDoor and one by WalkInTown. Nothing is wrong at runtime. The risk is drift: a new town flag added to one copy and missed in the others would quietly boot those tests into a different state.

The shared Play helper already holds Boot, ToTitle, Button and the other setup steps, so that is where the three prefs belong, as a public static InTown. I'm not putting it in a base class, because these classes don't share one. Every call site switches to Play.InTown, including the method-group uses in Boot, and each private copy is deleted. Behaviour shouldn't change, so the existing tests passing unchanged is the check. When deleting the copy in the WalkInTown class, I need to keep the Place helper that comes after it intact.